The diagnostic report decides whether to print the IGMP multicast group by reading the base station of the current sector. A direct login has no sector, so that lookup fails. The report should instead check the base station at the other end of the direct link.

Right now the IGMP section is gated by a check that goes through the IoC container: it takes CaliBurn.IoC.Get<IDataAccess>().Sector.Bts.Support and casts it to ISupportMp to read IgmpSupported. That assumes there is a current sector. On a direct login there is none, so the chain probably throws or yields null before the report ever reaches the multicast group line. It is also the wrong source of truth, because the relevant base station is the one linked directly to this device.

The device object appears to expose that peer's support flags as SupportBts, so I'll read device.SupportBts.IgmpSupported. That removes the global lookup and the cast. I still need to look at whether SupportBts can be null when the link peer hasn't been read yet. I'll keep the body the same so output is unchanged when IGMP is supported. A test should cover two cases. First, a device with no sector context whose linked base station supports IGMP still prints the multicast group line. Second, when the peer doesn't support IGMP, the section is omitted.